The generated serializer class WelbeVex does not compile against the protobuf-net library this project builds with. It uses a wire-type enum member name that this library version does not have. It also passes a bare null to ReadEntry, which now has several overloads, so the call is ambiguous. The serializer needs to build again, with no change to what goes on the wire. Existing saved data and messages from other clients must still read and write byte-for-byte the same. Until this is fixed, nothing that depends on the model can build.

Every scalar writer in this file calls ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. That covers the energy settings (fields 1 through 6 and 8), the quality enum, missionLevel and powRecommendation, the boolean flag, rankIdx, the random-mission scaling bounds, and requiredLockPicks. The protobuf-net version we reference spells this wire type WireType.Variant, so each of these lines fails to resolve. The sibling partial files of WelbeVex have the same problem in their own writers: the module type, duration and expire-timestamp writers, the tracking-event and skill writers, and the heroicIndices and localization-key writers. They need the same treatment so the whole partial class builds together.

The fix is to use the name the library actually exposes. I could add an alias or an extension shim so that Varint keeps working. That would hide a mismatch with the referenced library behind indirection in generated-style code, and it would add a name to the project that nothing else needs. Renaming the member at each call site keeps the code literal and readable. Both names should denote the same varint wire type, 0, so the tag bytes written for each field should come out the same. I want a test to confirm that rather than take it on trust.

The second failure is in the repeated-entries reader for HeroicRankMapping. It calls ReadEntry(null, source) inside the StartSubItem/EndSubItem loop. WelbeVex is partial, and the ModuleQualityMapping reader in another part also defines a ReadEntry taking its own Entry type. A literal null therefore matches more than one overload, and the compiler rejects it. Casting the null to TorbevoProtocol.HeroicRankMapping.Entry picks the intended overload without changing behaviour: the reader still creates a fresh entry when given null. The ModuleQualityMapping call site gets the matching cast to its own Entry type. I considered renaming the overloads per type instead, but that touches every caller and the write side too. The cast is local and exact.

Nothing else in these methods should move. The default-value guards stay as they are: 40u for the two energy caps, 1 for energyIncrementStep, 8 for missionEnergyCost, 120ul for timeIncrementStepInSeconds, true for field 8, DILAPIDATED for quality, false for the flag, and zero for the rest. So does the explicit per-member enum mapping that throws on unlisted members. I am not re-deciding which values get omitted here. The only goal is to make the existing logic compile.

I also need to check the rest of the project for remaining uses of WireType.Varint or other bare-null ReadEntry calls, in files beyond these. A single leftover still breaks the build. A repository-wide search before finishing is cheap.

For tests, I want a round-trip through the model for the energy settings object with non-default values in every field. The serialized bytes should match a known-good encoding, which pins the tag bytes. A second case with all defaults should emit no bytes for those fields. For HeroicRankMapping, a message with several consecutive entries should read back into a list of the same length with the same rankIdx and scaling bounds. That exercises the overload the cast now selects. A matching test on ModuleQualityMapping entries covers the other reader.